Several GUI tests each build their own helper to render a control onto a bitmap: a local lambda in one test, private static methods in other test classes, and inline code elsewhere. The copies should be consolidated into one shared rendering routine for all tests, so pixel checks behave identically and the code is maintained in one place.

This curve test defines a local `draw` lambda. It creates a Bitmap of the curve's Width and Height and calls DrawToBitmap over a rectangle from Point.Empty at the curve's Size. Other test classes repeat the same steps. One has a static `Draw(StripChart)`, another a static `Draw(Control)`, and two more tests do it inline for a chart and a PDF viewer. The existing `Gui` helper class already holds shared test utilities such as `Find`, `Field` and `Host`, so a `Gui.Draw(Control)` belongs there. Taking `Control` rather than a specific chart type means it covers every caller.

In this file I delete the lambda and call `Gui.Draw(curve)` at both render points, the plain one and the three-decimal one. I keep the `labelInk` lambda and the assertions unchanged. The caller still owns the returned bitmap and disposes it through `using`, as before. No new test is needed, because the existing pixel assertions already check that rendering stays the same.